The "carried out by" dropdown on the lerap item form offers employees plus people matched by the Position filter. Contractors, who often carry out this work, cannot be picked. The dropdown should list employees and contractors, the same as the other land operation forms.

Today ddCarriedOutBy.PersonFilter combines PersonFilterEnum.Position with PersonFilterEnum.Employees. Position looks out of step with the other "performed by"-style dropdowns. In the land harvest storage, crop sow operator and checked-by forms, the filters are being moved onto combinations of Staff and Contractor. Harvest, treatment and fert are being set to the raw value 192, which probably means employee-or-contractor as flags, though I still need to check the enum to be sure. The simplest fix that matches this form's existing style is to keep Employees and replace Position with Contractor. I'd rather keep the explicit cast-and-OR form than a magic number, because it stays readable.

This is a designer-file change, so only the filter value moves. Location, size and tab order stay as they are. I still need to confirm that Contractor and Employees both exist as flag members and that their OR is not empty. A test should check that contractors appear in the list, employees still do, and records already saved with a position-only person still show that person.